In the options window, the player ID is turned into text with an odd, noisy cast to object before ToString, in both the copy-to-clipboard button and the ID label. It should read cleanly and behave the same: the label shows the ID and copy puts that same text on the clipboard.

Right now `_onCopyBtn` passes `((object)Player.instance.m.mid).ToString()` to `UniClipboard.SetText`, and the setup code assigns the same expression to the `userInfo/txtID` label. Casting to object before calling ToString adds nothing readable, and if `mid` is a value type it boxes the value first. ToString is virtual, so the call still reaches the type's own override and the text should come out the same. I want to call `Player.instance.m.mid.ToString()` directly in both places so they stay in step.

One edge case is a custom type for `mid` that hides ToString with `new` and does not override it. Then the direct call could give different text than the call through object. I should check how `mid` is declared. If `mid` is a null reference, both forms throw in the same way. A test should pin down that the label text and the clipboard text match and show the ID as before.